Launcher steps can only be run one at a time on their own. There is no way to group several steps so they run together, or one after another, and still report one combined progress and label. The step contract also carries a second, state-taking entry point. That makes grouping awkward, and it should go.

Today `ILauncherWork` is declared in the same file as a concrete step that runs synchronously inside Start. It has two entry points: `Start()` and `Start(ThreadedWork.IState state)`. I want composite steps: one starts all its children and waits for them, and another runs its children in order. Each sums its children's totals and current values. With two Start overloads, a composite would have to decide which one to forward and where the state comes from. A single `Start()` keeps the contract uniform, so I drop the overload. I also move the interface next to the other launcher types and document two things: Tick is only called after Start, and a total of 0 cannot be divided.

Edge cases matter here. In a sequence, a child can finish inside its own Start, so advancing has to loop in the same call. The label falls back to the running child, or null once everything is done. A sum of totals can be 0. Any implementer or caller of the state overload, probably including the synchronous step in this file, still needs a look. Tests should pin down that a sequence of synchronous works finishes within Start, and that the parallel group reports the first unfinished child's label. They should also check that only unfinished children are ticked.